The test page server only answers requests addressed to 127.0.0.1, so it cannot stand in as a proxy. That leaves no way to test that the update check really sends its requests through a configured proxy. It should serve its page whatever host a request names, while tests keep reaching it at 127.0.0.1.

PageServer finds a free port with a probe listener and then registers Url, http://127.0.0.1:{port}/, as its only HttpListener prefix. HttpListener matches incoming requests against prefixes by host. A client talking to a proxy sends the target's absolute URI and Host. For the proxy test that target is an update.example.invalid address, so no prefix matches and the listener rejects the request before our loop ever sees it. The fix is to register the strong wildcard http://+:{port}/ so every host name on that port is accepted. Url stays at 127.0.0.1, so existing tests and the proxy address handed to SonetBlog are unchanged.

I would rather do this than add a second prefix for the test host. The proxy test should not depend on what name it uses. A wildcard prefix may need elevation or a URL reservation on some machines, which probably needs a check. The pinning test is the new SonetBlog case: a request to an unresolvable .invalid host succeeds only if it goes through the proxy. That also depends on SonetBlog handing its proxy to HttpClientHandler.